The COM Guid attribute on IMsrQueryTopic1 holds the string "telrinia49c6d-330a-4467-82f6-d9638bfa9e06". That is not a valid GUID, so the interface cannot be registered or exposed to COM scripting clients. The fix should give it a well-formed GUID that stays stable.

Today IMsrQueryTopic1 carries a GuidAttribute whose first group begins with "telrinia" and runs well past eight hex characters. Guid parsing will reject it, and type library export or COM registration probably fails for this interface. The same stray token shows up in other interfaces' Guid attributes, in different groups, so this is a systematic corruption and not a one-off typo. The pattern suggests "fea" belongs in place of the token. That gives "fea49c6d" here, which is exactly eight hex digits. I am choosing that restoration over generating a fresh GUID, because existing scripts or registrations may already depend on the intended identifier.

Nothing else in this interface needs to change. Other files with the same token need the same fix, and a search for "telrinia" should turn up any that remain. A test should parse every GuidAttribute value in the assembly with Guid.Parse and assert there are no failures and no duplicates.